The Leben business logic no longer compiles against the updated BiPRO data model. Several enumeration members were renamed, including the percent unit passed for the manual risk surcharge and for the surcharge preliminary request on the BU part. Some type names also resolve to more than one namespace. The code needs to build again without any change in behaviour. For self-employed BU products and for BUZ annuities, both the manual risk surcharge value and the preliminary request must still reach the tariff group with a percent unit.

Right now, in the block that handles BU, the code checks `_lebenProdukt.IstBUSelbstaendig()`. If it is true, it reads the manual risk surcharge from `_hauptversicherung`. Otherwise, if `HatBuzRente(vp)` is true and a BUZ annuity exists, it reads the surcharge from that annuity. In both branches, the value and the preliminary request are written into `tg6` through `SetzeWertManuellenRisikozuschlag` and `SetzeVorabanfrageManuellenRisikozuschlag`, and each call passes `BT_ST_Werteinheit._1_Prozent`. That member no longer exists in the updated model. Its counterpart appears to be `BT_ST_Werteinheit.Prozent_10`. The `_10` suffix is unclear to me. It should stand for plain percent, not tenths of a percent, but I still need to check that in the enum before relying on it. If it meant a different scale, the surcharge sent to the insurer would be off by a factor.

I am replacing the unit in all four calls and leaving the branching and the reading methods as they are. Mapping the unit somewhere else would be an alternative, but it adds nothing here, because the rest of the project handles the other renamed members the same way, for example `BT_ST_Meldungsart.Information` becoming `Hinweis`. The file also imports several DM namespaces, and an unqualified `BT_Tarif` is probably ambiguous after the update. I am adding an alias to `SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif`, matching the existing `BT_Produkt` alias. A Leben file pulling a type from the Kranken namespace is odd, so I need to confirm that every use of `BT_Tarif` in this file expects that type and not a Leben or Tarifierung one.

Other files in the Leben layer need the same kind of aliases for `BT_Produkt` and `BT_Elementarprodukt`. A test should build a self-employed BU product and a BUZ annuity case with a manual surcharge, and check that the value and the preliminary request written into the tariff group carry the percent unit.